GetPaymentResult can loop forever. When a pass polls no payment clients, for example because there are none, the counter that enforces the qty limit never advances. The method should always stop after a bounded number of passes, even when there is nothing to poll.

GetPaymentResult loops while count is below qty. The existing comment says count goes up once per client polled rather than once per pass. So when a pass reaches no client, nothing increments count and the loop spins forever. That covers the case of no clients, and probably also the branch where the scanContinueTime check is false. The comment itself admits this. I want to keep the per-client counting so qty still caps the total number of queries. A pass that counts nothing should still count once.

I considered changing the loop to count passes instead. That would change how many queries qty allows when several clients exist, so I am not doing it. Instead I record count at the start of each pass as passStart. After the pass, if count still equals passStart, I increment it and sleep 1000 ms only while count is below qty, the same pattern the per-client path uses. The comment needs updating to match. A test should call GetPaymentResult with no clients and check that it returns after qty passes. It should also confirm that with clients present, the number of queries is unchanged.